Several small problems in the main window. The error report dialog is never released after it closes, so each error report leaves a form undisposed. Opening a second or later browser tab seems to register that tab's browser event handlers more than once. They are hooked up when the tab is created and again when the tab is selected, which probably fires handlers twice. Clicking the "refresh HTML structure" toolbar button before any page is open throws, because there is no current browser yet. The window should do nothing in that case and not crash.

In `showErrorReportDialog` I create an `ErrorDialog`, call `ShowDialog`, and on OK build the report text with a `StringBuilder` and pass it to `_serverConnector.TransmitErrorReport`. The dialog is never disposed. A form shown modally is not disposed when it closes, so its handle and resources stay around until finalization. Wrapping the dialog in a `using` block fixes that. I keep the whole report-building section inside the block because it reads `errorDialog.UserMessage`, and the dialog has to still be alive at that point. The text of the report stays the same.

When a browser tab is created, the code attaches `ProgressChanged` and `UrlChanged` handlers and then calls `initializeWebbrowserEvents(webBrowser)`. According to the existing design, `browserTabControl_SelectedIndexChanged` wires those events when a tab becomes active. A later tab would then get them twice: once at creation and once on selection. That probably explains the doubled behaviour. I could make `initializeWebbrowserEvents` idempotent by unhooking before hooking. I prefer one clear rule: only the very first browser is wired at creation, because no selection change happens for it. Every later tab is left to the selection handler. The check is `_browserControls.Count == 1`, so I need to confirm that the new browser has already been added to `_browserControls` at that point. Otherwise the condition would be off by one. I'll add a short comment so nobody "fixes" the missing call later. I also still need to check that the selection handler really fires for each newly added tab and does not leave the previous tab's handlers attached.

`refreshHtmlStructureButton_Click` dereferences `CurrentWebBrowser` with no check. Before any tab exists, that property is probably null, and the click throws. A plain null check that does nothing is enough here. Disabling the button until a page exists would also work, but it touches more state for little gain.

Other places in the same pass need the same care. The step edit control clears its `Controls` without disposing the old ones, and its title font is never released. The tree view accepts any drag data, for example file drops, and uses the wrong neighbour node when the first node is the one affected. Those belong to their own classes.

For tests, I want a main-form test that initializes the application context, shows the main form, and clicks the refresh button through reflection with no page open. It should assert that nothing throws. The dialog disposal and the handler wiring are hard to pin down without a real browser and modal UI, so I'll check them manually. In particular, I'll open two tabs and make sure each event fires once per occurrence.